Several forms reach the shared service helpers (series, period indicators, logging, house bank accounts, UI utilities) in different ways. Some use a bare `Servizi.` prefix and others use `B1.Common.`. The bare name is fragile. It only resolves correctly while nothing closer in scope is also called `Servizi`, and the parameters object already has a member with that name. We want every form to reference these helpers the same unambiguous way, so the project compiles cleanly and nothing behaves differently at runtime.

In the series-selection form, the bare `Servizi` prefix appears in five places. Opening the form loads the full series list with `ServiziSeries.GetAllDocumento`. Filling the period combo calls `ServiziPeriodIndicator.GetAll`. Three catch blocks log with `ServiziLog.LogException`. The other forms have the same problem: the parameter forms, the F24 and payment forms, and the purchase report. The SEPA file form is the odd one out, spelling `B1.Common.Servizi` and `B1.Common.UI.UiUtils` in full.

The bare form depends on how VB resolves names. One file imports `VELLANIA.Common`, which is probably what lets `Servizi` resolve to the shared namespace today. Any `Servizi` that binds earlier would silently take over, whether a namespace inside the add-on or a member on an enclosing type. `frmParametriServizi` already reads `p.Servizi...` for its settings, which shows the name is overloaded. Writing `Common.Servizi` gives the compiler a root it cannot confuse with that.

I could fully qualify with `VELLANIA.Common`, or add an import alias. Fully qualifying is long and inconsistent with the rest of the code. An alias adds another name to keep track of. `Common.` is short, it already matches how the `Imports VELLANIA.Common` style files refer to it, and it lets me normalise the `B1.Common.` usages too. I still need to check that `Common` itself resolves to the same namespace from every one of these files, because `B1.Common` suggests a `B1` root may also be visible somewhere. While I am in `frmLiquidazioneIvaCreaFileF24`, I also make the class `Partial`, like its siblings, so it can be split across files.

The call sites keep the same arguments and the same error handling, so behaviour should be unchanged. That covers the status-bar message, the log, the message box and the freeze in `Finally`. I will search the whole project for any remaining bare `Servizi.` or `B1.Common.` references so none are missed. The main check is that the build succeeds without ambiguity errors. After that, I will smoke-test that the series grid and period combo still fill, and that a forced exception still gets logged.